Asking the cross-promotion bundle manager for a bundle with a callback is unreliable. If several parts of the game ask for the same bundle while it is still downloading, only one of them hears back, and the rest wait for a later download that may never happen. If the download fails, no callback is answered at all, so callers hang instead of falling back. Every caller waiting on a bundle should be answered exactly once, in the order it asked: with the bundle when the download succeeds, or with no bundle when it fails.

Today `GetAssetBundleWithCallback` stores a `CompletionJobInfo` under the requested bundle name. A second request for a bundle that is still downloading finds the loader object by name and returns early without starting a new loader. When a download completes, `HasCallback` uses `Find`, runs only the first matching job and removes only that one, so later callers for the same name keep waiting. The completion handler also looks callbacks up by `args.BundleName`, which carries the file's ".unity3d" extension, while callbacks are stored under the name without it. So the lookup probably never matches. On failure the handler only sets the state to idle and raises `DownloadFailed`, and never looks at the callback list.

I want `HasCallback` to serve every matching job. I collect them with `FindAll`, which keeps registration order. Then I remove all jobs for that name before invoking any of them. Removing first means a callback can react to a failure by asking for the bundle again without its new registration being wiped, and the list is not changed while it is being walked. I keep the loader-name lock as it is. It is what stops a second loader from starting, and now that all waiters are served together, the second caller is still answered by the first download. The comments on the lock and on `GetAssetBundleWithCallback` need to describe this new contract.

Both the completion and the failure handler should strip the extension with `System.IO.Path.GetFileNameWithoutExtension` before calling `HasCallback`. A failure passes its args with a null bundle. As on the success path, the global event (`DownloadFailed` here) is raised only when no callback was waiting. I should confirm that names with inner dots still work, since only the last extension is stripped.

A test should register a callback for a bundle that is not served and expect a single "failed" answer. It should then serve the bundle, register two callbacks back to back, let the player run, and expect both to get the bundle, named with its ".unity3d" suffix, in registration order. The first callback must not be answered again.